The comments and XML doc summaries in the character table class are in Korean. They cover the class summary, the AI dialogue enum values, the owned-character dictionaries, the level and ownership helpers, the per-row data fields and the stat description builder. Maintainers who don't read Korean can't tell what the fields mean, for example that m_skinNo 1 is the base character or that gold_up is stored as a percent. We want every comment in the file in clear English with the same meaning, and no behavior change, to match the rest of the codebase, which is being translated the same way.

This class loads the character sheet and tracks which characters the player owns and at what level. Every explanatory comment in it is Korean. That covers the class summary, the three AI_DIALOGUE_TYPE values (round win, round lose, final win) and the note on m_haveList and m_charLevel. It also covers the comments on GetMainDialog, GetCharLevel, both SetHaveChar overloads, the CharcterData fields and the GetDesc summary, plus the trailing labels on each stat line that GetDesc builds. The code itself is fine. The only problem is that anyone who can't read the comments loses the intent behind the numbers and the paths.

Some of those comments carry facts the code doesn't spell out, so the English has to keep them exactly. m_skinNo equal to 1 means the base character and any other value is a skin. GetCharLevel returns 0 for a character that isn't owned. The single-id SetHaveChar adds the character at level 0 and ignores it if it's already owned. The dictionary overload replaces the owned list with the server's list. GetMainDialog takes an index from 0 to 2 and returns an empty string when there's no line. The gold rate in the sheet is a percent, so gold_up 10 becomes 0.1, which matches the m_goldUp * 0.01f in GetAddGoldRate. m_iconName is an NGUI sprite name and m_imgMain is a Resources path. m_dialogueRoundWin is indexed by round count starting at 0.

I'll translate in place instead of rewriting or expanding the comments. Changing the wording would turn this into a documentation review, which it isn't meant to be. Where the code confirms a comment, as with the 0.01 factor and the level-0 default, I keep the translation literal. For the GetDesc summary I keep the cross-reference to GunData.GetGunInpo exactly as spelled, because it names a real method. The odd spellings CharcterData and GetGunInpo stay untouched, since renaming identifiers is out of scope and would ripple into other files.

The short trailing labels in GetDesc need care. Each one names the stat that the string id beside it produces. The ids are 1130 for parts move speed, 1131 for aim area, 1132 for aim speed, 1155 for reload speed, 1128 for stance change, 1133 for gold and 1027 for the extra-stats header. The labels have to stay on the same lines so the mapping still reads correctly. I also want to keep the tab alignment of the trailing comments roughly as it is, so the block still scans as a table.

The other files going through the same pass include AiTable, Title, the STRING constants, EnemyBulletLoad and TStoreMng. They use the same plain, present-tense style, so I'll match it. One example is "Owned characters (id -> id) and their levels" for the dictionary note. AiTable refers to CharacterTable.CharcterData for the opponent's character, so the row summary should read naturally there as "One row of the character sheet." No other file needs to change because of this one, since no identifiers or strings are touched.

Nothing about runtime behavior should move, so there's no new test to write. The check is that the project still compiles and that the diff of non-comment tokens is empty. In particular, the StringMng.Instance.Sum and Get calls in GetDesc, the array sizes of 3 and the 0.01f factor have to come through unchanged. It's also worth a quick look that no non-ASCII text is left in the file.